The wizard can get stuck busy while opening a binary file. If the proxy sends back an empty response list, or a first response that is not an open-file response, the busy flag stays set and the UI never recovers. Saving has a related problem: a file-system error raised while the write responses are handled escapes the callback with no feedback. Both cases should release the wizard and show the user an error dialog.

In the open path the callback checks that `responses` is not null and then reads `responses[0]`. An empty list throws on that index. A first element that does not cast to `OpenBinaryFileResponseMessage` returns early, and the comment there says so openly: it leaves `IsBusy` set. I'll require `responses.Count > 0` in the guard and clear `fcwWizardViewModel.IsBusy` before the early return. I also need to check what the empty-list case now goes through. It probably lands in the else branch of that null check, and that branch should clear busy too. I haven't confirmed that yet.

In the write callback, the loop over `responses` that handles `WriteBinaryFileResponseMessage` can fail on disk access. I'll wrap the loop in a try and catch `IOException` and `UnauthorizedAccessException` specifically, rather than every exception, so that real programming errors still surface. Each catch shows `ex.Message` through `FcwUiFunction.ShowMessageBox` using the same caption, button and icon as the existing error dialog. The file must already import System.IO, or the build fails.

Tests should cover four cases. An empty list and a wrong-typed first response should each leave `IsBusy` false. An IOException and an access-denied error during the write should each produce exactly one error message box carrying the exception text.